The support hyperlink text in error dialogs ("If the problem persists, please contact Support") is hard-coded in several view models. It should come from one shared place so the wording and its localization key stay consistent everywhere. Vague local names such as e2 should also become readable.

In EasyLoginViewModel, the error dialog sets HyperlinkText by passing the literal "If the problem persists, please contact Support" to _LocalizationService.GetValue. Other view models repeat the same literal in their dialogs, in their constructors, and in their culture-change handlers. The literal is also the lookup key, so any drift in one copy would quietly break its translation. App already exposes SupportUrl, so I'm adding a matching App.SupportLocalizationText. That keeps the URL and its label side by side and avoids giving each view model its own copy. The resolved value stays the same as long as the new constant holds the exact current text.

While I'm in this file I'm renaming the catch variable e2 to error. It's cosmetic, and the dialog still shows the exception's Message. The other view models need the same substitution. A test should check that the hyperlink text matches the localized value of the shared key for each culture, including after a culture change.